On wide (non-portrait) screens the home screen's hero and action panels should start from a zero flex basis so they split the row by their grow factors. Today that zero basis is not reliably applied, so the landscape home layout can come out wrong or fail to build.

In the layout update, when phonePortrait is false, homeHero and homeActions get a flexBasis built from new StyleLength(0). The trouble is the constant literal 0: in C# it converts implicitly to any enum, including StyleKeyword, as well as to float. So this call is probably either ambiguous between the float and StyleKeyword constructors, or it resolves to the keyword one and yields the enum's zero value instead of a length of zero. Either way the landscape branch does not get the zero basis it intends. The maxWidth value of 440 nearby is unaffected, since only the literal 0 has this enum conversion.

The simplest fix is to write the literal as 0f. That leaves only the float constructor, says "zero length" explicitly, and keeps the StyleKeyword.Auto portrait branch as it is. I apply it to both elements, because they share the same pattern. A check should confirm that in landscape both elements report a flexBasis of 0 in pixels, not a keyword value, and that portrait still reports Auto.